Code in FilaDaLiveNoJogo reaches into the map queue and into the recorded deaths and votes through positional ItemN fields. This hides what each value means. The tuple names also drift: MapasDaFila's position element is called toppat, and the death time is called q. Every use should read by a meaningful name, so the layout and replay logic are easier to follow and harder to misuse.

In the map-proximity code, the check for whether the room's current map is in MapasDaFila compares m.Item1 against atual. The slot-assignment line does the same. The tuple already declares m as its first element, so Item1 and m are the same field. Switching to the name changes no behaviour. The vacancy rule stays exactly as the comment describes: entry 0 takes the centre when the map is absent, and the other entries take Vagas in list order. The real fix belongs at the declarations. toppat becomes vaga, Mortes' q becomes quando, and Votos becomes (de, em).

After renaming, every ItemN use in the partial class has to be switched: Item3 to lugar, Item4 to vaga, and the sort key to nome. For the deaths, Item1 becomes quando and Item2 becomes morto. Any Votos reader probably still uses Item1/Item2 and needs a look, because that element order changes meaning from (q, de) to (de, em). No test beyond a build is needed. Layout and replay output should stay unchanged.